The data-access mapping for P_TarifasOfertasArticulosNotas does not match what the table actually stores. It declares name, class and text fields, but each record really holds zones, the article list and two separate notes. Reading and saving these records should use the real columns, sized correctly, so notes and zones are not lost or mismatched.

Today the table definition declares Nombre and Clase as NVarChar 128, then Articulos and Texto as NVarChar 512, followed by Anno, Observaciones and Activo. The record is really a set of zones plus two notes attached to an article list, so Nombre and Clase have no meaning here and Texto is only the first of two notes. I am renaming the fields in place instead of keeping the old names and mapping them elsewhere, because the UbTable field names must match the columns. Zonas takes over Nombre's 128-character width. The second note, Nota2, needs 512 characters like the first, not 128. Texto becomes Nota1 at 512. Articulos stays untouched, and the comment stays true: according to it, Existe compares against the full Articulos text. I am widening the comment to cover both notes.

The VO for these records probably needs matching property names. Any callers, screens or queries that still use Nombre, Clase or Texto need a look, as the related tables do. A test should save and reload a record with a 128-character Zonas value and 512-character values in both notes, confirm each value comes back in its own field, and confirm that duplicate detection by Articulos still behaves as before.